Looking up projects while the project list is being reloaded on another thread can fail, because a lookup sometimes finds the list cleared. Lookups and reloads should be able to run at the same time without errors, since settings reloads and lookups probably happen from different threads.

Right now X takes syncRoot, sets projects to null, releases the lock, and only then calls Y to load the list again. Its comment says the lock is there so no other thread finds the list cleared between its null check and its use. But the reload happens outside the lock, so there is a window where projects is null and nobody holds syncRoot. A concurrent V, W or S probably sees that null and fails, or races with the reload. The fix is to call Y inside the lock block in X, so the clear and the reload are one step to other threads. C# locks are re-entrant, so Y taking syncRoot again on the same thread is fine. I keep clearing the field rather than swapping in a freshly built list.

One effect is that Y calls OnProjectListChanged after releasing its own lock, but during a reload X still holds syncRoot on this thread. Listener callbacks on this thread can still use the class. Callbacks that wait on another thread that needs the lock would block, so that is worth a look. I update the comments in X and Y to say this. The test sets up a new store with one project and runs 200 reloads on a background task. Meanwhile it calls V("none"), W("none") and S() in a loop, records the first exception, and asserts that there is none.